Trigger definitions do not agree on how they mark their object type. Some use DBStoredObjectTypes.DBSOT_Trigger, others Trigger or SqlTrigger. All trigger objects, including the RPS delete-communication trigger, should use one consistent trigger type value, so they are handled uniformly and cannot drift apart.

Right now this factory builds the AutoTrigger_RPS_RozliczenieProdukcjiSprzedaz_Delete_Komunikacja object and marks its _Typ as DBStoredObjectTypes.DBSOT_Trigger. The trigger text inserts deleted RPS_ID values into URE_UsunieteRekordy. Other trigger factories mark the same kind of object as Trigger or SqlTrigger, so the code carries several spellings of one concept. Anything that compares or switches on _Typ probably has to account for every one of them.

I am settling on TR, which matches the short object-type code SQL Server uses for triggers. I am not keeping one of the existing names, because each of them is used only by some files. The trigger name and the SQL text stay exactly as they are, and the only edit is the enum member. Every trigger factory has to move over together, including the ones using the TortaDor-qualified enum. After that I need to check whether the old member names are still referenced anywhere, for example in whatever reads _Typ to deploy the object. A test should confirm that each trigger factory returns _Typ equal to TR and that the generated CREATE TRIGGER text is unchanged.